When worksheet rows that carry a notation key and activity-data uncertainty limits are written back to the database, a row whose lower or upper limit is empty, or whose number is not formatted as the database expects, can break the insert. Rows need to save correctly either way, so uncertainty data isn't lost.

Here the code builds an INSERT text by hand: it has already written an explicit NULL for a missing value a few lines up, then appends the quoted notation_key and the two limits, ad_u_lower and ad_u_upper, each passed through Utilities.ToCultureInvariantString. That gives a culture-invariant string for a number, but probably nothing usable when the column holds DBNull. An empty string would leave ", )" in the statement, and the insert and the following SELECT @@IDENTITY would fail.

I'll switch both limits to Utilities.FormatNumberToQueryValue, which should emit a proper SQL literal for numbers and NULL for a missing value. That keeps the hand-built query and follows how the neighbouring field already writes NULL, without reworking this into a parameterised command. I still need to check what FormatNumberToQueryValue does with DBNull and with non-double numeric types. Other places that format ad_u_lower and ad_u_upper the same way probably need the same treatment. A test should save rows with both limits set, only one set, and neither set, and check after reload that the values come back, with a decimal point, and that the empty limits stay empty.